The presentation card code in the PrivaZo ucWindows namespace uses vague local names that make it hard to read. In the check/uncheck-all menu handler, a bare boolean called `b` holds the state for top-level cards. In the code that rebuilds the prepared-card selection from the arranged panel, a dictionary called `list` maps display order to card IDs, and the loop variable over it is `lKey`, although it is a key/value entry. I want these renamed so their purpose is obvious. This is a readability cleanup only: checking, unchecking and card ordering must behave exactly as they do now.

In `miCheckUncheckAll_Click`, `b` starts true and becomes false when the menu item is `miUncheckAll`. `isChildChecked` is false for `miCheckFirst` and otherwise takes the value of `b`. Then every key in `lPreparedCards` is set. A key that appears in any `relatedCards` list gets `isChildChecked`, and every other key gets `b`. So `b` is really the checked state of first-level cards, and I'll rename it `isFirstLevelChecked`. That way the two branches read as a pair: related children get one flag, top-level cards get the other.

In the else branch further down, `list` is a `Dictionary<int, string>` keyed by `ArrangePanel.GetOrder(nextElement)`, with the card ID as the value. The ID comes from either a `PresentationCard` or a `ucMyBorder`. Calling it a list hides that it is keyed by order, so `cardIDsByOrder` fits better. It is iterated twice, both times through `OrderBy(key => key.Key)`. The first pass refills `lPreparedCards`, taking the part before the first comma when an ID contains one. The second pass builds `lSelectedCards` the same way. The loop variable `lKey` is a KeyValuePair whose `.Value` is the card ID, so `entry` is the honest name. I'm keeping the lambda parameter `key` in `OrderBy` as it is, since it is local to the lambda and doesn't conflict with the inner `string key`. I'm also not pulling the repeated comma-split logic out into a helper, because that would go beyond a pure rename.

All of these names are locals inside single methods, so no other code needs to change. The one thing to check is that no new name collides with another local in the same scope. The compiler would catch a collision anyway. There is no behaviour to pin down beyond what already exists. If there are tests, they should confirm three things: check-all, uncheck-all and check-first still set `lPreparedCards` as before, and the rebuilt selection keeps panel order and comma-truncated IDs.